The constructors of csSendMessageWizard carry XML doc summaries about event-raising and default values. Those comments add nothing a reader can't get from the constructor bodies, and they distract. Remove them so the model classes stay lean and consistent with csContact.

csSendMessageWizard has two constructors, and each has an XML summary. The parameterized one routes every argument through the property setters. Its summary claims that those setters notify, but that no handler can be attached during construction. The parameterless one says strings stay null, DateSend stays DateTime.MinValue and flags stay false. That second comment only restates C# default-value rules. The first makes a claim about notifying setters, which is worth checking against the property declarations. If the class has plain auto-properties, as DayAndYesterDay and isSelect appear to be, the comment probably misleads. The same kind of commentary sits on csContact, on its class and on its empty constructor, so I am clearing both together for consistency.

The cleanup is comments only. Constructor signatures, assignments and the empty body stay the same, so behavior does not change. I considered rewriting the summaries to be accurate, but they would still only restate language defaults, so removing them is cleaner. No test is needed beyond making sure the project still builds. If documentation-generation warnings for missing XML comments are enabled, they probably need a look.